ParticleAttachment does not fully pin particles to the ground. When it drives several particle systems, any system that allows more particles than the first one in its list loses the extra particles. Local-space systems are raycast from the wrong place and end up in the wrong spot. Every particle in every attached system should settle on the ground below it, whatever the list order or simulation space.

ParticleAttachment sizes its particle buffer once, from particleSystems[0].main.maxParticles. Update then reads each system into that same buffer. GetParticles can only fill as many slots as the buffer holds, so a later system with a higher maxParticles gets cut short. Update also feeds particles[i].position straight into Physics.Raycast and writes hit.point straight back. That is only right for world-space systems. For a local-space system the position is relative to its transform, so the ray starts in the wrong place and the hit is stored in the wrong space. I'll grow the buffer whenever a system needs more than it holds. That is cheaper than reallocating for every system each frame, and it keeps the first-system sizing as a starting point. When simulationSpace is Local, I'll convert the position with TransformPoint before the raycast and convert the hit back with InverseTransformPoint. I also need to fix the comment that claims truncation.

The world-effects test should put a mist system with maxParticles 1 ahead of the drops. Then all three drops should still settle at (1, 0.1, 1) with zero velocity. The test has to compare drops.transform.TransformPoint(p.position), because the drops system may be local-space and sits at (1, 3, 1). Otherwise the assertion would check the raw local value and miss the space bug.